In the communication debugger's Modbus TCP packet view, some frames break the parse tree. A frame with function code 4–7 that is long enough for the basic header check but shorter than 11 entries can make parsing fail or read past the data. Frames with other codes never get their check bytes filled in. Short frames should be skipped cleanly, and the check bytes should appear for every code.

For Modbus_Tcp, both the builder and the updater return early only when data.Length < 8, and the comment says 8 entries make 4 message bytes. But when handlecode is 4, 5, 6 or 7, the code also reads data[8] and data[10]. A frame of 8 to 10 entries passes the guard and then indexes out of range. In the updater, that access is probably inside the try whose catch clears datatree, and the catch may not cover every access. I am tightening both guards the same way: return when the length is under 8, or when the code is in 4–7 and the length is under 11. Putting the check in the guard keeps the builder and the updater consistent and avoids relying on an exception.

The check-bytes node is the second problem. The updater writes to root.Children[4] only when there are at least 5 children, which assumes only the code 4–7 layout has that node. In the shorter layout the check node is probably the fourth child, so it is never filled. It is the last child in either layout, so I am writing to Children[Count - 1] whenever there are at least 4 children, using data[Length - 4] and data[Length - 2] as before.

Tests should cover four cases. A code 5 frame of 9 or 10 entries should return with no exception. An 11-entry code 4 frame should still parse. A code 3 frame should show its check bytes on the last node. A 7-entry frame should be rejected.